In CigaretteSmoke's Update, the local that records whether the animator is currently in the base pose is called `flag`. It drives three things: the smoke puff, the `wasBasePose` tracking and timer, and the glow fade. The name says nothing, so each condition has to be traced back to understand it. Please give it a descriptive name, with no change in behaviour.

Today Update sets `flag` to true when the animator exists, has at least three layers, and layer 3's current state has the `BasePoseHash` short name hash. That one boolean is then used in several places. With `wasBasePose` it detects the frame of return to base pose, which starts `BlowSmoke` unless the LightsOut modifier is set. It is stored into `wasBasePose`. When false, `timeSinceBasePose` advances. And, alongside `timeSinceBasePose > 1.8f`, it decides whether `cigaretteGlow` fades. Reading those conditions with a name like `flag` means jumping back to the assignment each time.

I'll rename it to `isBasePose`, which pairs naturally with the existing `wasBasePose` field and makes the edge check read as "was not, now is". It's a method-local rename, so nothing outside Update changes and every use must be updated consistently. There's no logic change to test beyond confirming behaviour is identical: smoke on the return to base pose, the timer only advancing away from it, and the glow fade condition unchanged. The layer-count guard that the comment flags is a separate matter and I'm not touching it here.